The document navigation that follows purchase orders to the delivery notes issued to suppliers, and the sales-side lookups for contracts and opportunities, fail or give wrong results when more than one user runs them at once. A second user can hit an "object already exists" error, or see rows staged for someone else's documents. Calling the same navigation twice from one process can also fail. Each run should be isolated to the caller, so navigation works reliably under concurrent use and on repeated calls, and never mixes data between sessions.

Right now the method opens one DataDB, creates a staging table named ##DDTEmeFornCrossArea, fills it with one INSERT … SELECT DISTINCT per order (the order's own IdDoc, its TipoDocumento, the linked document and row from PASDocDettaglioEvasione, and @Livello, leaving out rows with TipoRiga 3), then joins the staging table against ATTDocTeste, ATTDocRighe and ATTDocDettaglioEvasione to find type 7 delivery notes at Livello + 1. Then it closes the connection. Nothing in the method drops the table.

The problem is the double hash. A ## table is a global temporary table: every session on the server sees the same name. If two users open the navigation at the same moment, the second CREATE TABLE fails because the first session's table still exists. Even if the timing lets the create go through, the final SELECT joins on whatever rows are in the shared table, so one user can get another user's delivery notes. With connection pooling, Close probably just returns the connection to the pool without ending the session. In that case a global table can outlive the call and make the next CREATE fail even with one user. The comment above the create already states my intent: the table should live only as long as this connection. That is what a local temp table does, not a global one.

So I'll switch to a single hash, #DDTEmeFornCrossArea, in the CREATE, in every INSERT and in the final join, and adjust the comment to match. A local temp table belongs to the creating session, so concurrent callers each get their own copy and never see each other's rows. When a pooled connection is reused, the session reset should drop it. I considered adding an explicit DROP or an IF OBJECT_ID check before the create. But that only patches the symptom: the name would still be shared across sessions. Changing the scope removes both the name clash and the data mixing. Unique table names per call would also work, but they would mean building SQL text dynamically for no gain.

The edge case I need to watch is scope. A # table created inside a nested scope, such as an sp_executesql call, disappears when that scope ends. The CREATE goes through ExecuteCommand without parameters, so it is probably sent as a plain batch and lives at session level. I still need to check how DataDB sends commands. The parameterised INSERTs are more likely to run through sp_executesql, but a temp table created in the outer session scope stays visible to nested batches, so they should still reach it. The method already runs the create, all the inserts and the select on the same db before Close, so no restructuring is needed.

The sales-side code uses the same pattern with ##ordiniFatturazione and ##offertaOpportunita, and it has the same exposure. I'm changing those to #ordiniFatturazione and #offertaOpportunita in their CREATE, INSERT and join statements too. The file is worth a search for any other ## names I might have missed.

A test should run the delivery-note navigation twice in a row in one process and check that the second call succeeds. It should also run two calls in parallel for different orders and check that neither throws and that each result holds only delivery notes linked to its own orders, with LivelloLink one above the order's Livello. The contract and opportunity lookups need the same parallel test.